The layout page's code uses a cryptic local variable name, `ay`, for the academic year code shown on the academic-year button. It should read clearly, matching the naming tidy-up going on elsewhere in the app, so maintainers can follow the logic without guessing. Behaviour must not change.

In PageLayout, when a user is logged in, the login button is hidden and the code awaits SecureStorageHelper.GetAcademicYearCode(). If that value is null or empty, it falls back to CodeLibrary.GetCurrentAcademicYearCode(). The result becomes the text of btnAcademicYear. All of this goes through a local named `ay`, which says nothing about what it holds. I'm renaming it to AcademicYearCode so it matches the helper method names. The nearby menu code gets similar readability renames, such as WebAPIURL becoming WebAPIMethod, plus some inlining of temporaries.

This is a purely local rename. The fallback condition, the storage call and the button assignment stay as they are, so the empty-storage edge case behaves exactly as before. Only the variable's few uses inside this block need updating. No test should need changes. The existing behaviour still holds: the button shows the stored code, or the current year's code when nothing is stored.